Loading a saved game from the settings panel should also work when the player is signed out. Pressing load after signing out should sign the player back in and then restore their cloud progress (stars and unlocked levels). Players who signed out, or never signed in on this device, should still be able to get their progress back.

The current settings test shows the volumes, saves, then loads the game while the player is still signed in, and only signs out after the load, just before closing the settings. Because of that order, it never exercises loading while signed out, which is exactly the case that matters for a player restoring progress. I want the load handler behind OnLoadGameClick to check whether the player is signed in and, if not, to run the sign-in first and load afterwards. The handler probably needs that change, and the test fake for sign-in probably does too. I prefer this over hiding or disabling the load button while signed out, because the point is to let people get their progress back, not to make them find a separate sign-in step.

In the test I move the logout step, with its confirm message and the check that SignedIn is false, so it comes right after the save. It then clears PlayerPrefs, reloads the local data, and presses load. The test pins down that the load still succeeds from a signed-out state and restores 3 total stars and 4 as the last unlocked level. It also checks that the panel closes and no errors are logged. The case where sign-in itself fails still needs a look.